In ToggleButton's parameter handling, `valueChanged` is captured from the ValueChanged lookup but never read, because only whether ValueChanged was passed matters there. The unused local produces a compiler warning and suggests the callback is used when it is not. It should go, with unchanged behavior.

Right now the parameter-setting code in ToggleButton calls `parameters.TryGetValue<EventCallback<bool>>(nameof(ValueChanged), out var valueChanged)` and keeps only the boolean result in `hasValueChanged`. The out variable is never read afterwards. The comment just above already says the presence check only cares whether the parameter was passed. The wrapping that follows probably works on the property once the parameters are applied, not on this captured copy, but I still need to check that. If so, the local is dead code and produces an unused-variable warning.

The fix is to discard it with `out _`, which is already how `hasValueExpression` is handled right above. Sibling inputs such as TextInput and ColorPicker get the same discard treatment, so the pattern stays consistent. `hasValueChanged` gets the same boolean either way, so behavior does not change. The existing binding tests, with and without ValueExpression, should still pass, and I don't plan to add new ones.